The curve topology has become hard to read and to follow. Building it goes through a spatial grid, a packed edge array with offsets, and argument checks spread over both the topology and the path-finding base class. I want it back to a plain form that a reader can check at a glance: the curves, one edge per curve, the vertices, and the edges at each vertex. Ends must still merge into the nearest vertex within tolerance. The vertex and edge address types should sit beside the class they describe, and callers should see the same public behaviour.

Today the constructor checks for a null list, a negative or NaN tolerance, and null curves. It copies the curves into an array. Each end is then matched through FindOrAddVertex, which hashes points into cells of side tolerance (or 1 when the tolerance is 0) and scans the 27 neighbouring cells for the nearest vertex within tolerance. After that it counts the edges at each vertex and fills a flat m_nodeEdges array. Each vertex's NodeAddress holds an offset and a count into that array, and NodeEdgeAt reads it by flat index. All of this is correct, but it takes four passes and two bookkeeping arrays to express something simple.

I'll hold the edges at each vertex directly as a list of lists, m_vertexEdges, with one list added whenever a vertex is made. The constructor then needs a single loop: find the vertex for each end, record the EdgeAddress, and append the curve index to both vertices' lists. A self-loop is appended twice to its one vertex, which matches the old counting. Edges are added in curve-index order, so the order at each vertex stays ascending as it was. NodeAt builds a NodeAddress from the vertex index and its list's count, and VertexEdgeAt(vertex, j) replaces the flat lookup. I'm moving NodeAddress and EdgeAddress into this file. NodeAddress now keeps a vertex index, not an offset, and EdgeIndexAt(j, top) goes through VertexEdgeAt. The earlier definitions of both types, and anything that called NodeEdgeAt, still need a look so that nothing is defined twice or left calling the old method.

For vertex lookup I'll use a linear scan over m_vertices that keeps the nearest vertex within tolerance. It is quadratic in the number of ends, where the grid was roughly linear, so large inputs will build more slowly. I accept that for readability, but it is a real cost to keep in mind. One small difference: on an exact tie in distance, the scan keeps the lowest-index vertex. The grid kept whichever it met first in cell order. Ties at exactly equal distance are rare, and the new rule is at least easy to state.

I'm also dropping the guards, both here and in PathMethod. That covers the cost-count check, the empty-open throw in FindMinimumScoreAmongOpen, the loop check on cameFrom, the join-count check, and the missing-edge throw. I should be honest about what this means. A null curve list or null curve now fails inside the constructor without naming the curves argument. A negative tolerance silently makes every end its own vertex. A cost list that is too short fails later, at an index. JoinCurves returning null or no curves will now surface as a null-reference or index failure rather than a clear message, and several curves will silently give the first. An empty open set presumably makes FindMinimumScoreAmongOpen return -1 to its caller. These are worth noting in the docs for callers.

EdgeLength now reads the list's Count. The Curve accessor still indexes m_curves, which is now a list copied from the input, so later changes to the caller's list still don't leak in.

Tests should pin down a few things. Two ends within tolerance merge, and ends just beyond it do not. An end between two vertices joins the nearer one. A curve whose ends meet gives A equal to B and an EdgeCount of 2 at that vertex, and it is listed twice. Each EdgeIndexAt(j, top) returns the curves at a vertex in ascending order. OtherVertex returns the far end, and returns the same vertex for a self-loop. A tolerance of 0 merges only coincident points. A simple path search over a small network should give the same walk as before.